When a rack device's symbol has no MODEL attribute, or its catalogue row has an empty dimension, filling the rack fails badly. It should not crash or draw garbage. It should tell the user the device isn't in their database and draw nothing for it, just as it does for a device missing from the catalogue.

In the "Device" branch, FullModel is split on spaces. The first word becomes the manufacturer and the database file name, and the rest becomes the model. If the symbol carries no MODEL attribute, FullModel is null and the split throws before any lookup. On the catalogue side, the query concatenates Width, Height and Depth with '?'. A NULL column probably drops out of the concatenation and leaves too few parts, which the existing `words.Length < 3` check catches. An empty-string Depth, though, still gives three parts, one of them empty. That passes the check and fails later, or yields a bad size. I also want to reject any empty part as a FormatException, so it reaches the same catch path as a missing row.

For the null model, I check early and show the same "doesn't exist in your database" message, then break, matching the handling for a missing device. The same FullModel guard goes into the DrawRack device branch. The empty-part check goes there too and into its other dimension lookup. The test theory should cover four cases: a device left out of the catalogue, a NULL depth, an empty depth, and a symbol without MODEL. Each should produce one dialog and draw nothing.